The collector's connection state uses names no one can read, such as `dh` and `di`. This makes the connect path hard to follow and maintain. The connect request should keep recording the same status and target address through clearly named collector members. Callers such as the gRPC service should see no change in behaviour.

Right now the connect request's response handler does three things in order. It sets `_collector.dh` to `Connected` when `result.Succeeded` and to `Connecting` otherwise. It then copies `_address` into `_collector.di`. Last, it invokes the feedback callback. The collector is moving to `XboxCollector.Collector`, which has readable members: `Status` for the connection state and `connectedTarget` for the address. The request classes in namespace `뗎` still refer to the collector type by the bare name `뗎`. I'll add a namespace-scoped alias, `using 뗎 = XboxCollector.Collector`, instead of rewriting every field and constructor signature. The sibling request files use the same alias, so the approach stays consistent. I still need to check that no type literally named `뗎` is left inside that namespace, because it would clash with the alias.

The behaviour must stay exactly the same. The address is recorded whether the connect succeeds or fails, and the callback runs only after both fields are set. The service reads `Status` to decide whether to report an error code, so it depends on this ordering. A test should cover both paths. On success, `Status` should be `Connected` with the target set. On failure, `Status` should be `Connecting` and the address should still be recorded. In both cases, the callback should see the updated state.